The victory branch of the end-of-match handler in GameManager stores the XP reward in locals named `well` and `tempwell`. These names say nothing about what the values hold, which makes the reward logic hard to read and maintain. The variables should have descriptive names, and behavior must not change.

When playerWon is true, the code starts with an empty string `well`. If playerController_1 is not null, it draws a float `tempwell` from Random.Range(0, 50), passes it to ModifyXP, and stores its string form in `well`. The modal prompt then joins that string with " XP rewarded." and the restart question. The logic works, but the names are meaningless. `tempwell` in particular reads like a temporary copy rather than the reward itself. The nearby comment says the shown XP and the added XP must match, and that is easier to check when both names point back to one reward value.

I'm renaming them to `xpReward` and `xpRewardText`. This is a pure rename. The random call, the single ModifyXP call, the null check, and the prompt text all stay the same. When playerController_1 is null, the prompt still begins with an empty string. These are locals, so nothing outside this method needs to change. Any test would only confirm that the prompt starts with the same value passed to ModifyXP.